The work schedule filter and its consumers name every id list with an unclear "Pelrimex" suffix: PositionPelrimex, DepartmentPelrimex, ShiftTypePelrimex, SummaryPelrimex and so on, plus related helpers, enum values and comments. Nobody reading the code can tell these are plain lists of ids, which makes the listing fast-path checks, the access check and the early position gate harder to follow and review. I want them all consistently named as id lists (PositionIds, DepartmentIds, ShiftTypeIds, etc.) throughout the work schedule services, with behaviour left exactly as it is today.

Today WorkScheduleFilters exposes its selectors as RowPelrimex, ShiftPelrimex, PositionPelrimex, DepartmentPelrimex, ManagerPelrimex, SkillPelrimex, ShiftTypePelrimex, AbsenceCodePelrimex, SummaryPelrimex and a few more. They are simply lists of long, int or string ids. In the listing service, FindDisqualifyingShape falls back when PositionPelrimex is null or empty, reporting NoPositionPelrimex. It reports CombinedSelectors when department or manager lists are present. It disqualifies on any non-empty skill, shift type, row, shift, published shift, requested-by-position, absence code or summary list, or on a text filter. The optimized path walks PositionPelrimex in caller order and dedupes it. CanAccessWorkData and the early gate also read the position list. The word itself is unclear and says nothing about what the lists hold.

The fix is purely a naming one. Each "Pelrimex" becomes "Ids": on the filter properties, on the ForRowPelrimex factory (ForRowIds), on local variables such as cachedPositionPelrimex and orderedSelectedPositionPelrimex, and on the CanAccessWorkData parameter. The same goes for the fallback reason value and for EvaluateEarlyPositionPelrimexGate together with its disabled-reason enum. Comments that say "pelrimex" become "ids". I also have to follow the rename into the sibling partials and services: GetPositionDataMapForPositionPelrimexAndAddMissing on the users cache, ActiveSummaryPelrimex on the result, OverriddenActiveSummaryPelrimex in summary options, and every other caller that sets these filters. The compiler will find most of these for me.

I considered keeping the old properties as obsolete forwarders to ease migration. But the filter is a plain settable DTO. Two properties backed by one list invite callers to set both and get confusing results. A clean rename across the solution keeps a single name per concept. I am not changing any logic while I'm in here. The null-or-empty checks, the combined-selector rule and the access rule all stay exactly as written. Mixing a behaviour change into a wide rename would make the review much harder.

The real edge case is serialization. WorkScheduleFilters is marked Serializable and is probably bound from request bodies or stored somewhere. Renaming the properties changes the wire and stored names, so a client still sending PositionPelrimex would silently produce an empty filter. With an empty position list the listing falls back to the full path, and CanAccessWorkData returns false for non-gateway identities. I need to check the front end, any persisted filter payloads and any other service contracts, and update them in the same release. Reflection or string-based lookups of these names need a search too, since the compiler won't catch them.

Beyond the compiler-driven edits, I should grep for "Pelrimex" across the repository afterwards, including tests, scripts and front-end models, so that no half-renamed pair is left behind. Diagnostic or log consumers that key on the fallback reason's enum name would see the new name, so those probably need a look as well.

Tests should pin down that behaviour is unchanged under the new names. With PositionIds null or empty, FindDisqualifyingShape returns NoPositionIds. Any non-empty DepartmentIds or ManagerIds yields CombinedSelectors. The optimized path keeps request order and first occurrences and drops uncached ids, so [7, 3, 7, 9] with 9 uncached gives [7, 3]. CanAccessWorkData denies access to non-gateway identities when no selected id is known. ForRowId still produces a filter whose RowIds holds exactly that id. A serialization round-trip test on the new property names would catch contract drift.